Every configuration list item works out its image offset from one base number shared by all lists. Lists that start numbering from different values then compute wrong addresses for keypad permissions, keypad responses and alarm-type table entries. Each item should use the base of its own list, so encoding and decoding put data at the right place whatever that list's starting number is.

Keypad items build two things from the static ConfigListItem.baseNumber, the permission byte and bit in keypadPermissions and the response slot under "Keypad", and the alarm-type item builds a third, the byte in mscalmtab. A single static value can't fit lists whose first number differs, and if something writes it, every list shifts at once. I'll have each item compute its offset from its own instance base number (this.baseNumber) and leave the arithmetic itself alone. The permission bits still use divide-by-eight for the byte and modulo eight for the bit, so offset 11 still lands on byte 1, bit 3. Encode still clears the bit before it sets it, so a false NeedCode overwrites an earlier true. The response slot is still offset times one or two bytes, depending on TwoByteResponses.

The same cleanup reaches the callers that look up names and numbers in lists. Those probably call the lookup helpers as extension-style methods on arrays such as Counters, SensorResponses, TimePrograms and Responses. They should call the static ConfigListItem.GetListItemName and GetListItemNumber with the list passed in explicitly. One of them no longer needs its cast to ConfigListItem[]. Other subclasses that use the static base still need a look. A test should take a keypad item and an alarm-type item from lists with a non-zero base. It should check that each maps to the expected byte and bit or address, and that Encode followed by Decode gives back the same NeedCode and alarm type.